The methods that load the child collections of an assigned task (details, project staffing, staff issue assignments) cast the current object to its own type before reading its EntryID. The cast does nothing, adds compiler and analyzer noise, and ties each method to a hard-coded class name. These casts should go, and behaviour should stay exactly the same.

Each child-loader in this model follows the same steps. It creates a CancellationTokenSource, sets instance to (AssignedTask)this, reads instance.EntryID as the primary key, and builds a query from the child type's SELECTSQL(sqlFilter) plus a WHERE on T0.AssignedTaskFK. Inside AssignedTask, this is already that type, so the cast is a no-op. It only costs a redundant-cast warning, and it makes the block harder to reuse in a model with a different name. I am dropping the cast and keeping the local instance, rather than reading EntryID from this directly. That keeps the change minimal and leaves the rest of each method as it is, including the query text and how the key is stringified.

Similar loaders probably exist in other model classes with the same pattern, so those need the same cleanup. Anything that produces these methods from a shared pattern probably needs it too, or the casts will come back. There is no behavioural edge case, since a cast of this to its own type cannot fail. A test should confirm that loading each child collection for a known EntryID returns the same rows as before.